The connection-point event helper copies each COM out-parameter into a temporary local before assigning it to its real destination. This happens for the connection point found in Init and for the cookie returned by Advise. The extra locals and copies add noise without adding meaning. The code should write the values straight into their destinations and behave exactly as it does now.

Today Init declares a local IConnectionPoint initialised to null. It passes that local to FindConnectionPoint and then assigns it to m_ConnectionPoint. The add path does the same thing with an int pdwCookie: it passes it to Advise and then copies it into sinkHelper.m_dwCookie. C# allows a field to be passed directly as an out argument, and that holds for a field on another object such as the sink helper's m_dwCookie, so neither temporary is needed. I'll pass m_ConnectionPoint and sinkHelper.m_dwCookie directly and delete both locals. This assumes m_dwCookie is a field rather than a property, which probably holds given the m_ prefix and the current assignment, but I'll check the helper class before relying on it.

I should think about what happens on failure. If Advise throws, the sinkHelper is never added to m_aEventSinkHelpers and the delegate is never stored, so whatever the cookie field holds on an unused helper doesn't matter. That matches the existing comment about Advise running before the delegate is stored. The same applies to FindConnectionPoint throwing: m_ConnectionPoint may be left in any state, but m_aEventSinkHelpers isn't created in that case, just as before. Existing tests that add and remove a MessageReceived handler should pass unchanged. They should confirm that the cookie stored on the helper is the one later used to unadvise.